Several local variables and parameters in the settings helpers have cryptic or misleading names that make the configuration code harder to read and maintain. SetTagInfo takes a PascalCase parameter, GetDeleteInfo parses into a two-letter variable, and the database-name setting is read into a variable that suggests a code rather than a name. Please give them clear, conventional names without altering behaviour, so the intent of each value is obvious to the next reader.

Right now SetTagInfo accepts its third argument as CodeSize, which breaks the camelCase convention the other two parameters follow and reads like a property or type name. GetDeleteInfo parses the "RemoveIndex" entry into ri and then assigns it to IgnoreIndex, so the reader has to trace back to learn what ri holds. The database settings code reads the "DbName" entry into codedb, which hides that it is simply the configured database name, then falls back to "Lojamix" when it is empty. None of this is a bug; it is naming debt.

I'll rename these to codeSize, removeIndex and dbName, matching the key each value comes from. These are purely local identifiers, so callers of SetTagInfo are unaffected unless some call site uses a named argument for CodeSize. That still needs a look across the project, since a named argument would fail to compile after the rename. The keys passed to WriteLocal and ReadLocal, the empty-name fallback and the TryParse handling all stay exactly as they are. Comparable cleanups are happening in sibling files, such as the balance reader and the report builder, so this belongs with them. No new behaviour needs a test. Any existing check of tag info and delete info settings should simply keep passing.